The panel manager has several near-identical ways to show and close a panel, and they no longer agree. Depending on which path opens a panel, its close button runs a different handler. Screen scrolling and the parking progress bar button are not reliably turned back on once the last panel closes. Analytics report panel opens under different event names, and some panels are silently left out. A new panel's scroll view does not start at the top. Every show and close path should behave the same way, so that panels such as the tasks panels work predictably.

Today there are three show methods: ShowPanelFirstCase, ShowPanelSecondCase and ShowPanelThirdCase. They share the same shape, but each calls its own family of helpers. There are separate initializers (InitAllPanelsToResources, InitAllPanelsToResourcesTwoSecondCase, Start). There are separate visibility checks (IsAnyPanelVisible, DoesAnyPanelIsVisible, IsAnyPanelOpened). Each wires its own close-button handler (ActionOnCloseButtonClick, ActionOnCloseButtonClickSecondCase, ActionOnCloseButtonClickThirdCase). The first two share one background refresh, and each uses its own animation coroutine name. The results differ in ways that are hard to justify. The first and second cases call SetGreyBackground(true) or SetGreyBackgroundSecondCase(true) after showing, but the third calls SetGreyBackgroundSecondCase(false). The close path in TryToClosePanelThirdCase calls SetGreyBackground(true) when nothing is left visible, and the other close path calls SetGreyBackground(false). The second case only closes the Hidden panel when the incoming type is not TasksResult, while the first case compares against Hidden, which is what the check clearly means.

The other partial file already centralises this logic. It has ShowPanel and the close method, now TryToClosePanel. Both use IsAnyPanelVisible, UpdateBackgroundsForPanel, PanelAnimation.Animation and ToggleScrollingScreenAndParkingProgressbarButton. The A and B properties there alias panelContainers and panelFileNames, and Start() is the path that fills the file-name dictionary when B is empty. So I want every case in this file to go through those same members instead of keeping parallel ones. Each show path initialises through Start(). Each wires its close button straight to TryToClosePanel(panelType) and animates through Animation. Each disables scrolling with ToggleScrollingScreenAndParkingProgressbarButton(false) after showing. TryToClosePanelThirdCase turns scrolling back on with the true value once no panel is visible, and so does the first close path. In the shared TryToClosePanel that final toggle currently passes false, which leaves scrolling off after the last panel closes. It needs to pass true. I am choosing to converge on the existing shared members rather than fix each case's private helpers in place, because patching three copies is how they drifted apart in the first place.

Analytics gets the same treatment. The three paths call SendPanelActionEvents, SendPanelOpenedEvent and TrackOpenPanel with different name formatting. They also skip Best, History or KeyBindPanel on top of Hidden. I want one call, OnPanelWasShown, with only Hidden excluded. The first two cases format the name with CamelCaseToNormalText, and the third keeps TextWithoutPanelKeyWord. CamelCaseToNormalText is being moved out of the other partial file, so I still need to confirm it is defined somewhere in the class. Panels that were previously excluded will start sending events, and that is intended.

Some helpers here become redundant. The local IsAnyPanelVisible duplicates the shared one, so it goes. The DoesPanelTypeAppearsInListSecondCase use folds into DoesPanelATypeAppearsInList, and I add a Panel-typed overload of that which checks A for a matching type. ShowLoadSaveFromCloudQuestionPanel is a one-off wrapper, so I remove it, and its callers need checking. The Dordevo.Map using probably becomes unused. The third case still calls IsAnyPanelOpen and its own TryToClosePanelSecondCase-style helpers in places, and I need to verify those names resolve.

PanelContainer.verticalNormalizedPosition should default to 1f so a fresh panel's scroll rect starts at the top instead of the bottom. Containers that already set the field explicitly are unaffected.

A test should show a panel through each path and check three things. Clicking close should remove the panel. When it was the last panel, scrolling should be re-enabled. Exactly one OnPanelWasShown event should fire, and none for Hidden. The test should also confirm that opening any non-Hidden panel closes an open Hidden panel, including on the second case, and that a new container's vertical position is 1.